Clicking the hallow effect transparency slider does not always trigger the same behaviour as focusing it, for example when it already has focus. It should respond to a mouse press the way the blur strength slider already does, so both sliders behave consistently.

Right now trbrHallowEffectTransParency wires Transparency_GotFocus only to GotFocus. GotFocus fires only when focus actually moves to the control. If the trackbar already holds focus and the user presses the mouse on it again, nothing runs before ValueChanged starts firing. The blur strength trackbar next to it avoids this by binding BlurStrength_GotFocus to MouseDown. I'll look at what Transparency_GotFocus does to make sure running it more than once is harmless, since a click on an unfocused trackbar will probably fire both events.

I'll subscribe the same Transparency_GotFocus to MouseDown and keep the GotFocus subscription, so keyboard focus via Tab still works. I won't switch it to MouseDown only, which would copy the blur wiring but break keyboard focus. The method takes EventArgs, and C# parameter contravariance lets it bind to a MouseEventHandler without a new wrapper. A test should check that a repeated mouse press on an already focused trackbar invokes the handler, and that tabbing onto it still does.